The screen is now laid out in tabs (buildings, managers, elements, plus a shop view), but the tests still reach buttons by their old paths and press them whether or not a player could. A hidden or disabled button can be clicked in a test and pass, so the tests don't show what a player can actually do. Tests should only press buttons that are visible and enabled, get to the right tab first, and fail clearly when a button can't be pressed. Tab switching also needs coverage: each tab shows only its own rows, and leaving the shop closes it.

Right now `TestGame.Click` only asserts that `Program.Command("click " + path)` returns true. That probably succeeds for any button the command can find, even one sitting in an inactive tab or marked non-interactable. Some tests go further and call `onClick.Invoke()` directly. The upgrade test does this on `Module1/btn_Upgrade` to get the "Not enough money" toast, and the space race test does it on the leaderboard button without opening settings first. In both, no player could take those steps.

I want to fix this in the helper rather than in each test. `Click` will look up the object and assert three things: it exists, it is `activeInHierarchy`, and its `Button` is `interactable`. The failure message will be the path plus "can't be pressed", so a broken test names the button at fault. Only then does it send the click command. I could make the engine's click command refuse such buttons instead, but that command is probably used outside the tests too. The rule belongs to the tests' idea of a user, so it lives in `TestGame`. A small tab helper will press `Tab_Handler/arr_tabButtons_N` through the same `Click`, so moving between tabs obeys the same rule.

Every path changes to the new tree: `Canvas/tabB/ModuleN/...` for buildings, `Canvas/tabM/arr_managers_N` for managers, `Canvas/tabE/arr_elemRows_N` for elements. Manager and element tests open their tab before clicking. In the upgrade test, the "not enough money" case turns into a check that Module1's upgrade button is not interactable after a frame, because a player can't press it at all. The space race test opens settings with `GameManager/btn_settings` before pressing the leaderboard button. The row-visibility test for elements keeps using `activeSelf`, not `activeInHierarchy`, because the elements tab is hidden while the buildings tab is showing and the row's own flag is what that test is about.

Console capture is copied by hand in the core loop test and the space race test, and kept as a private helper in the settings popup tests. I'll move it into `TestGame` as a single shared output capture and drop the local copies and their now-unused `System.IO` usings. The restore in `finally` has to stay, so one failing test can't leave stdout redirected for the others.

The new tab test should pin down the visibility rules. After switching to managers, the first manager row is active in the hierarchy while Module0 and the first element row are not. After pressing the shop button, `Canvas/tabShop/Shop_Manager` is active and the manager row is hidden. Switching back to buildings should print "Shop:Close", hide the shop, and show Module0 again. These checks use `activeInHierarchy` because what matters is what is on screen.

A few knock-on edits follow. The manager away-time helper now opens the managers tab before buying, and I'm giving it a longer initial run (70 instead of 40). I'll double-check that the tutorial or tab setup has settled by then, so the buy button is actually interactable. Any other files that click through stale paths need the same update. Those should now fail loudly, with the path in the message, rather than silently pressing a hidden button.